Java date-time patterns that use the hour letters 'k' or 'K' are not converted properly to .NET format strings. The letters pass through unchanged, so times format wrongly. For example, "K:mm" for 13:05 should print "1:05". This needs fixing consistently wherever the pattern conversion happens.

Right now the converter's switch handles the day-of-week, nano-second and year letters. Any token it doesn't recognise falls to the default branch, which copies the token through unchanged. That is fine for 'H' or 'h', whose meaning .NET shares. But 'k' has no .NET meaning and 'K' means time-zone information in .NET, so a pattern like "K:mm" produces output that doesn't reflect the hour. I'll map 'k' to 'H' and 'K' to 'h', keeping the token's length so one letter stays one-digit and two letters stay padded. This follows the per-letter case style already used here, which is simpler than pre-processing the whole string.

The mapping is approximate. Java's 'k' runs 1–24 and 'K' runs 0–11, while .NET's 'H' is 0–23 and 'h' is 1–12. Midnight and noon will differ, and .NET has no exact equivalent. The companion converter in the other file needs the same two cases. Its doc comment should also say H and hh instead of k and HH. A test should pin 13:05 with "K:mm" to "1:05".